The event tests get into the event by patching the fake server. They stage a player who has already joined and is partway through a route, and they pass hand-edited status, scenario-end and present answers. Because of this they never cover the path a real player takes: title screen, name, first story, character choice, MyPage, joining the event, picking a route, and spending a gem to read a story behind story points. I want these tests to play that whole path from the start on the server's normal answers, so that breakage along the way shows up.

Right now the route-choice test calls Start(true), which probably flags the player as joined and opens the right event scene directly. It then picks 東雲律's tab and checks that EventMain shows her headline. The ending test goes further with patching. It answers event/status with a custom list of two endings, starts inside 蒼真's route, and clicks JoiningButton. Before the ending plays it swaps in new status, scenario-end and present answers, so a clear present and a diamond special present come back. Each check holds, but only against data the test built itself. The real join flow and the story-point gate are never exercised.

What is missing is the full path, and coverage of what happens after the route is chosen. I want a shared helper that starts where a returning player starts. It sets the first-startup, privacy-policy and prologue prefs and saves the login bonus time, probably so no bonus popup gets in the way. From the Top scene it goes through the digest, ChangeName, the common route's first story, the character choice of Chara1, MyPage, the footer's EventButton, JoinButton and the event prologue, ending on EventRoute. Both tests then run on the server's normal new-player answers, not on patched ones.

Driving a path this long makes plain Click calls fragile. The game turns its EventSystem off while it loads or posts, and scenes change asynchronously. So I'll add a Tap helper. It waits until NBPTMainSystem.eventSystemObj is active, ChangeSceneAsync.isProcessing is false, and the named object exists, then clicks. If the object never shows up, it fails with a message naming it. I'll also add ReadNextStory, which covers a story locked behind story points: StoryButton opens EventAffection, ReplenishButton and the existing Refill helper on IncrasedEventAffectionManager spend the gem, ClearButton starts the story, and the scenario is played through. I keep Tap for this multi-screen navigation, where timing is the risk, and leave plain Click where the tests already worked.

For the ending test, the route is now 蒼真's, chosen with DecideButton on EventRoute. One read of the next story should bring up EventEndRoute, because that story is the route's last one before the endings are offered. This only works if the fake server tracks progress across calls: event/status, event/scenario/end and user/present/get must reflect what has been read and rewarded. That still needs a look, and it may need changes on the server side. Once the new path runs, the old custom answers in this test are dropped. The Status and Joined helpers and Start(true) may still be used by other tests, so I'll leave them alone.

The route-choice test gets a new name to match its wider scope. It should still check the route id event01_chara_02 and 東雲律's headline. After ReadNextStory it should also check that the posted scenario is event01_chara_02_1_01, that the game returns to EventMain, and that UnityHost.Exceptions is empty. The ending test should keep its checks: 必要ポイント 0 on EventEndRoute, the normal ending posting event01_chara_01_normal_01, and arrival at EventEndingAfter. Whatever reward checks follow now have to hold against the server's own answers.

One edge case is order. The prefs have to be set and saved before StartGame, or the first-startup or prologue screens would come up and the path would stall at a tap that never arrives. With Tap's failure message, that kind of stall at least names the missing button.